The persona (client/supplier) operations look up a record by its id alone and ignore which company the current user owns. So editing, reading details, or deleting can reach a persona that belongs to another company. They should only act on personas of the caller's own company. Anything else should be treated as not found and leave the record untouched.

Separately, several of these methods open a database transaction that stays open when they return early without committing. Later calls on the same client then misbehave. Each call should leave the context clean, whether it saves or not.

Right now `EditarPersona`, `EditarPersonaApi`, `GetDatosPersonaApi`, `EliminarPersona` and `EliminarPersonaApi` all resolve the user's `Empresa` from `IdUsuario`. Each then fetches the persona with only `c.Activo && c.IdPersona == ...`. The company is loaded but never used to narrow that lookup. Any active persona id returned by the query gets edited, has its details returned, or gets `Activo = false` and a `FechaEliminacion`, whoever owns it.

The fix I want is to add `c.IdEmpresa == Empresa.IdEmpresa` to each of those `FirstOrDefault` predicates. I could instead load the persona and compare `Persona.IdEmpresa` afterwards. Filtering in the query is better for three reasons:
- It stays a single query.
- A foreign persona becomes indistinguishable from a missing one, so each method's existing null handling applies unchanged. The edit API, for example, already reports "Error al editar persona, no se encontro registro."
- It means no new branches or messages.

For the two delete methods, a null persona means `Persona.Activo = false` throws. That is presumably caught and turned into a failed result, which matches what they already do for a nonexistent id such as 99.

One edge case: if the user has no active `Empresa`, `Empresa.IdEmpresa` throws inside the lambda. Because these are LINQ-to-Entities queries, the closure is evaluated when the query is translated, so this likely surfaces as an exception inside the `try`. The result should still be a failure rather than a wrong match, but I'll check what the catch blocks return. In `EditarPersona` the `Empresa` variable is already in scope where the persona query sits, so the same condition fits there.

On transactions, `CrearPersona`, `CrearPersonaApi`, `EditarPersona`, `EditarPersonaApi` and `GetDatosPersonaApi` all do `var con = _context.Database.BeginTransaction();` and never dispose it. Any path that returns before commit or rollback leaves the transaction attached to the context. That includes validation failures, "no se encontro registro", and a read-only call like `GetDatosPersonaApi`. The next call on the same `PersonasClient` then either fails to begin a new transaction or runs inside the stale one.

Switching to a C# 8 `using var` declaration disposes the transaction at method exit. Dispose rolls back anything uncommitted and is harmless after a commit or explicit rollback, so existing commit paths don't change. This is less invasive than hunting down every early return to add rollbacks. I still need to check whether the delete methods open transactions in the same way; their bodies around the lookup don't show a `BeginTransaction`.

Tests should pin both behaviours:
- Create a second `Empresa` for another user with a persona of its own. Then assert that `EditarPersona`, `EditarPersonaApi`, `GetDatosPersonaApi`, `EliminarPersona` and `EliminarPersonaApi` all report not `Exitoso`. Re-read that persona and confirm its `RazonSocial`, `IdEmpresa` and `Activo` are unchanged.
- On one `PersonasClient` instance, run a series of calls that don't end in a save: duplicate creates, an empty edit, edits and reads of a missing id. Then show that a real delete on the same instance still succeeds and leaves exactly one persona for the user.